Importing a spreadsheet through the file dialog only works when the path uses backslashes. On systems where the folder separator is different, the folder and file name are split wrongly and the import fails. The path should be split and rebuilt with the platform's own separator.

Right now the import handler in ConfigMuestASCuanCon reverses OpenFileDialog1.FileName and splits it on a literal backslash, so trozos(0) holds the reversed file name. It then cuts direccion out with Substring, using the length minus trozos(0) and one more character for the separator. It appends "\" and joins direccion & archivo into path_fichero. With forward slashes there is no backslash to split on, so trozos(0) is the whole reversed path. Substring is then asked for a negative length and throws. I want to use IO.Path.DirectorySeparatorChar in both places, the split and the appended separator, so they always agree.

I could rewrite this with Path.GetDirectoryName and GetFileName, but that is a bigger change. The same reverse-split pattern also sits in the sibling handlers in ConfigMuestASCuanNoCon, ConfigMuestASCualitativo, GenerarMuestra, Principal and the AleatorioSimple forms, and they should all change the same way and stay consistent. A test should use a temporary path built with the platform separator. It should check that direccion ends in that separator, that archivo is just the file name, and that path_fichero equals the original path.